The NFL gameplay code no longer builds cleanly because it checks the player's mode against a name that does not match the mode values used elsewhere in the project. The social (non-FAN) mode is spelled differently across files, so several mode checks in this part of the gameplay class point at a value that is not the one the rest of the code uses. Board locking on notifications, kick/punt return picks, PAT picks and the pick-ring animations should all keep working for social-mode players exactly as before, using one consistent mode name.

In this part of `NFLGamePlay`, every check for the non-FAN mode compares `Constants.AppUserPlayMode` with `UserPlayMode.REGULAR`. That check gates four things. The first is whether the board stays unlocked for kick and punt returns. The second is whether picks are available at all: `PicksLeft` above 0 or equal to -1, and then either this mode, or FAN with `ChipsBal > 0`. The third is whether a kick return `PlayFieldRequest` is sent. The fourth is whether a PAT `PlayFieldRequest` is sent. `PlayRingAnimation` also uses it to decide whether the quick, team and player pick rings animate.

The other partials and related classes name this same mode in several ways: PRO, BETTING, SOCIAL and `PlayMode`. They are all being moved to `SOC`, which `GameSearchPage`, `AbstractGamePlay` and `ModeSwitchManager` reach through `GarsaVik.LocationService.UserPlayMode`. So the enum probably has `SOC` and `FAN`, and `REGULAR` is one of several stale names for the social mode. I could add `REGULAR` back as an alias in the enum. That would only hide the problem, though, because one mode would still carry five names, and the FAN-versus-other logic in each file would go on drifting. Using the single name `SOC` everywhere is the smaller and clearer fix.

This is a rename only. The conditions stay the same: -1 still means unlimited picks, FAN still needs a positive chip balance, and the FAN branch in the availability check is untouched. The comments here still say "regular mode". I'll leave them, since they describe the same mode, but they may be worth rewording later. I'm also dropping the `GarsaVik.DataTypes`, `GarsaVik.Utilz`, `GarsaVik.SupportFramework.ServerNotification` and `GarsaVik.GamePlay.StatCrewReporting` usings. As far as I can tell this file doesn't need them. I still need to compile to confirm nothing in the parts of the file I'm not editing relies on them.

The same mode rename has to land in the sibling partials and classes: the repeat-picks checks, the betting and on-deck handling, the menu toggle and rejoin logic in `AbstractGamePlay`, the rebuy handling in `GameSearchPage`, and the mode switch in `ModeSwitchManager`. Otherwise the build stays broken. Any other place that still uses an old name will need a search across the project.

A test should pin down the following. In SOC mode with `PicksLeft` of -1 or a positive value, the board is not locked and the kick return and PAT requests are built. In FAN mode with `ChipsBal` of 0, the board is locked. In FAN mode the return-picks view is closed and no kick return request goes out. `PlayRingAnimation` enables the ring animations only in SOC mode. Checking that the project compiles with the pruned usings is part of the same check.